Measured data code in the data types namespace is out of step with the current CameraFrameInfo constructor and SensorType enumeration. It still passes the old named arguments (index, computerClockTime, syncPulseTimeSeconds) and the old sensor members (Load, Position, Extension), so it no longer compiles against them. Editing a testing-machine load, position or extension value, and building a default frame info, should keep working with the renamed members. Without that, the domain library and its new tests cannot build.

Two places here depend on names that have moved. When FrameInfo is null, the method builds a fallback CameraFrameInfo with named arguments index, computerClockTime and syncPulseTimeSeconds. The constructor now takes frameId, dateTime, computerClockTimeSeconds and cameraInternalTimeSeconds. The values keep their positions: 0, DateTime.MinValue, 0 and null. So I only rename the argument labels, and the default frame stays the same. I keep named arguments rather than switching to positional ones, because the labels guard against quietly swapping the two numeric time parameters. The new tests call the constructor positionally with three or four arguments, which suggests the camera internal time is probably optional, but I pass null explicitly as before.

In the value-editing switch, CloneWithChangedValue is called with SensorType.Load, Position and Extension. Those members are now ForceN, PositionMm and ExtensionMm, matching the SensorData property names the fallback initializers already use. I keep the mapping as it is: load goes to ForceN, position to PositionMm, extension to ExtensionMm. The Sensor3 case and later cases need a look to see whether they use other renamed members. A test should check that editing each of the three quantities changes only the matching SensorData property, and that the fallback new SensorData is used when no sensor data exists yet.